When the overview page's graph or filter changes while an earlier overview query is still running, the earlier result can arrive last and overwrite the newer one. The page then shows coverage for a filter that is no longer selected. The page should always show the overview for the current graph and filter, whatever order the queries finish in.

Before awaiting, the page stores Graph and Filter in _graph and _filter. It then assigns the awaited Mediator.Send result straight to _overview and rebuilds _partial from it. If a second parameter set comes in while the first query is pending, both calls are in flight together. Whichever finishes last wins, so an old filter's overview can replace the current one. I want to keep the query object and compare its Graph and Filter by reference against the latest _graph and _filter once the await returns. If either differs, I return without touching _overview or _partial. I compare by reference because the stored fields hold the exact instances passed in. That means no equality semantics are needed.

Cancelling the earlier send would be a heavier alternative. The staleness check is enough and keeps the handler unaware of any of this. A test should hold back the query for one filter in a pipeline behavior, switch to another filter, let that render, and then release the held query. The newer markup should remain.